In the call tree view, the commands for moving to the next or previous sibling row crash when no row is selected. With nothing selected they should simply do nothing. Users can trigger them at any time, so an exception here is a real usability bug.

Both OnSelectNextSibling and OnSelectPreviousSibling start by reading callTree.SelectedRow.ChildIndex and callTree.SelectedRow.ParentRow. When there is no selection, SelectedRow is null and that first dereference throws. The comment in the next-sibling handler even says the line throws with no selection. The fix I want is the smallest one: check for a null SelectedRow at the top of each handler and return before any other work. I could disable the commands whenever the selection is empty, but that spreads the fix into the selection-change wiring. A guard inside the handler protects every path that invokes it, so I'll add it and reword the comment to match.

The comment still assumes the selected row has a parent row. If a top-level row can have a null ParentRow, that probably fails further down, and it needs a separate look. Tests should invoke each handler with no selection and confirm nothing is thrown and the selection stays empty.